The settings dialog has some redundant noise. The speaker-mode toggle's state check casts a value to a type it already has. The clear-soundset-data confirmation copies its delegate arguments into locals that add nothing before using them. This makes the code harder to read and maintain. It should be simplified with no change in behaviour: the same toggle states, and the same clearing and reopening flow.

In the speaker-mode toggle's state delegate, I compare the mode stored in data["speakerMode"] against AudioSettings.speakerMode. That property is already typed as AudioSpeakerMode, so casting it again is a no-op. I drop that cast only. The cast on the Hashtable value has to stay, because the indexer returns object. The ternary is left as it is; this tidy-up is only about the redundant cast.

In the clear-data row's onClick delegate, the code copies data into d and then passes d as the dialog argument. The Yes handler likewise copies cd into c before the null check and ClearData. I use data and cd directly and update the comment that mentions d. The null guard stays. The message still uses the captured co, and the No handler still reopens ShowClearSoundsetDataDialog. No capture semantics change, because the locals were plain copies made inside each delegate. There is nothing new to test. I just need to check that the confirmation still clears the right soundset, and that only the active speaker mode shows as on.